The help screen's layout and draw code carries dead locals. A `middle` variable is assigned to zero in both display-width branches but never read, and a `width` local in the draw routine is never used. These trigger compiler warnings and mislead readers. Remove them without changing layout or drawing behaviour.

In the layout setup, `width`, `height` and `middle` are declared together. The branch for displays narrower than 1280 uses a fixed help rectangle and starting offsets. The other branch centres on the viewport. Both branches set `middle = 0`, and a comment already admits it is never read. The positioning loops only use `width` and `height` to build each menu entry's `Vector2`. In the draw method, `int width = 0` sits just before the loop over `menuEntries`, next to `entry` and `hasFocus`. I believe it is unused there, but I need to check the full loop body before deleting it, because a stray use would break the build.

The cleanup is just deleting these declarations and assignments. Nothing more is needed, since the values feed nothing. The draw `width` is a separate scope from the layout `width`, so removing it does not touch the layout code. There is no logic to test. The useful check is that the project compiles cleanly and that menu entry positions and the help background draw the same on both narrow and wide displays.